The customer order data access class leaks database connections. Whenever a command or reader fails, for example a failing stored procedure, a null scalar result or a mapping error, the connection is never closed, and repeated failures can exhaust the pool. Separately, the check for a duplicate customer order number fails whenever a duplicate actually exists, because the row mapper needs the payment mode code and name and the customer number and name, and the query does not return them. Every method should release its reader and connection on both success and failure, and the duplicate check should return a fully populated order.

Every method in this class follows the same pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, maps any rows, closes the reader, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The cleanup is ordinary straight-line code after the work. Any exception skips it. That includes a null from ExecuteScalar in the insert path, where ToString throws, and also a SQL error or a throw inside ConvertDataRowToObject or ConvertDataRowToObjectNew. When that happens the reader stays open and the connection is never handed back. The insert method even has a comment admitting this.

The fix is to put the execution and mapping in a try and the cleanup in a finally, in every method: the Guid-returning insert, the lookup by ID, the full list, the update, the delete through usp_CustomerOrderDelete, the duplicate-number check, the next-number generator, the status update that sets CustomerOrderStatus to 1, and the lookup by order group. In the reader methods I declare the reader as null before the try and assign it inside, because ExecuteReader itself can throw. The finally closes the reader only if it is non-null, and it closes the reader before CloseConnection so the connection isn't torn down under an open reader. In the insert I declare the Guid before the try and return it after the finally. The compiler accepts this because the only way out of the try without assigning it is an exception.

I am not using using blocks on the connection. Releasing the connection is CloseConnection's job, and it takes sqlTran, probably so it leaves a caller-owned transaction's connection open. That behaviour still needs a look. Disposing the connection directly would bypass that logic and could break callers running inside a transaction. A using on the reader alone would work, but the explicit null-checked close keeps every method in one readable shape with a single ordered cleanup block. Return values and existing behaviour on success do not change. The lookup by ID still returns null when nothing matches. The duplicate check still returns an empty model rather than null. The number generator still pads with PadLeft(6, '0') and still doesn't truncate.

The duplicate check has a real bug of its own. It runs SELECT * FROM CustomerOrder, but ConvertDataRowToObject also reads Name, Code, CustName and CustNo. So as soon as a duplicate row exists, the mapper asks the reader for a column that isn't there, which probably throws. Today that exception also leaks the connection. I will replace the query with CustomerOrder.* left-joined to tblCustomer on GCustomerID and to PaymentMode on GPaymentModeID, selecting exactly those four extra columns. I qualify the WHERE columns with dbo.CustomerOrder. Left joins keep the behaviour when the payment mode or customer is missing. Vizitor isn't needed, because the mapper doesn't read VizitorCode or VizitorName. I should still confirm that CustomerOrder has no column of its own named Code or Name that would collide with the joined ones.

Nothing outside this class needs to change. The public signatures and return semantics are the same. Callers that test GCustomerOrderID on the duplicate-check result keep working, and they will now actually get a populated model instead of an exception.

Tests should cover the following. The duplicate check with an existing duplicate returns a model with GCustomerOrderID, Code, Name, CustNo and CustName filled in. With no duplicate, it returns an empty model. A command that fails, such as a bad procedure result or the null scalar in the insert, still propagates the exception, and afterwards the connection is closed or returned. Repeated failures in a loop should not exhaust the pool. With a caller-supplied transaction, the failure path should behave the same way CloseConnection already does on success.